The numeric input control ignores decimals typed without a leading zero. Typing ".5" or "-.25" leaves Value unchanged, even though ".0" is accepted and "0.5" works. Users should be able to type such values and have Value update right away.

When Text changes, the control sets Value from it only if Text passes one of two patterns. The decimal pattern has four cases, one of them a lone "0". One needs a nonzero integer part. One needs a literal "0." followed by at least one nonzero digit. One allows an optional zero before a point and only zeros after it. So ".0" and "-.000" are accepted as zero, but ".5" fails every case and Value keeps its old value. That is inconsistent, and it breaks a common way of typing fractions.

I could add a third Regex.IsMatch call for this form, as the integer check does. But the cleaner fix is to make the leading zero optional in the nonzero-fraction case, the same way the all-zeros case already handles it. A lone "." or "-." still fails, because a nonzero digit is still required, and "007" stays rejected. Since "0.5" already parses, double.Parse probably handles ".5" the same way. Tests should check that ".5" gives 0.5, "-.25" gives -0.25, ".05" gives 0.05, and that ".", "-" and "007" still leave Value unchanged.